The capture solution service still refers to audit entry types for deleting and publishing a capture solution by names that no longer fit the audit entry type set. It needs to use the current names so the project builds and these actions keep being audited.

When a capture solution is deleted, the service builds an AuditEntry with AuditEntryType.DeleteCaptureSolution and writes it with the solution's name. When one is published, it uses AuditEntryType.PublishCaptureSolution and writes the name and version. The audit entry types are probably being renamed as a whole, since the logoff, job restart, activity, delegation and process-property callers are moving to new names too. That means these two old identifiers stop resolving and this file no longer compiles. The new names do not follow one tense pattern (ActivityComplete and CancelActivity sit beside CaptureSolutionDeleted), so I match each caller to the name that now exists rather than guessing a rule.

The fix is only to swap in CaptureSolutionDeleted and CaptureSolutionPublished. The arguments passed to AddAuditEntry and the use of sessionData.ResourceIdentity stay the same. I still need to check whether audit types are saved by numeric value or by name. If they are saved by name, existing audit rows or message templates keyed to the old names need a look. A test should confirm that deleting a capture solution writes the delete entry with the solution name, and that publishing writes the publish entry with the name and version.